In a CarrouselGroup set up as a radio button, a change of selection notifies only the first target that has a function name. Every later target in the list never gets the message. All configured targets should receive the newly selected button every time the selection changes.

In OnCarrouselIndexUpdate, I loop over Targets. In the RadioButton branch I compare _selectedRadio with _currentSelected, and on the first target where they differ I assign _selectedRadio = _currentSelected before sending. When the loop reaches the next target, the comparison already sees them as equal, so only one target gets the SendMessage call. The cause is that the field is updated inside the loop while the same field is also the loop's condition.

I capture _selectedRadio in a local before the loop and compare against that local. Every target then sees the same "changed" decision, while the field still ends up updated. Moving the assignment after the loop would also work, but using the local is the smaller edit and keeps the update next to the send. A test should pin down that with two or more targets, all of them are notified once when the selection changes, and none are notified when it stays the same.